The spell and attack code in PlayerControler casts every Instantiate result with "as GameObject" even though the prefab fields are already GameObjects. The Pool class does the same, and the score multiplier in LevelComponents casts a uint to float for no reason. These redundant casts add noise and IDE warnings. I want them gone, with spawning and scoring behaving exactly as before.

PlayerControler spawns prefabs in three places. The attract sphere sets up the sphere for the BlacknWhite effect. The Tornado is spawned when the purple ability is ready, and MidleAttack and CollisionAttack are spawned for Amaterasu when red is ready. Each call appends "as GameObject" to the result. The fields are probably declared as GameObject, so Unity's generic Instantiate overload already returns GameObject and the cast does nothing. I still need to confirm that each field, and Pool's model, is really typed GameObject. If one were a plain Object, dropping the cast would stop the assignment from compiling. A cast that fails would also yield null rather than an exception.

The same cleanup belongs in Pool.InstantiateModel and in the score line in LevelComponents. In that line, uiScore is multiplied by a float sum of combo and time factors, so C# promotes the uint to float anyway. Removing the explicit (float) leaves the arithmetic and the final truncating (uint) cast unchanged. Nothing here should change at runtime. The check is simply that the project compiles, and that a quick play of the attract sphere, Tornado and Amaterasu still spawns objects at the same positions and rotations. A score test could pin the documented example: base 10 with a combined multiplier of 2.1 yields 21.